Screening regions from a cell misbehaves in two ways. When a 膜厚 defect group matches more than one region in the same cell, the second match raises an error internally. It gets logged as "no value", and the area and count stop accumulating. The same can happen when a channel average is recorded twice. Also, when any factor throws, for example a colour factor applied to a plain region, the region can still count as a match and add to the size. Separately, HALCON region objects leak during splitting, beyond-limit skipping and union building. Results should be correct and memory should stay flat.

Several things are wrong in the screening code. The function that splits a region with Connection keeps the whole connected result in objects. It copies each element out by index (indices start at 1) and never disposes the container, so every call leaks it. In the loop that caps cell regions, entries at index 100 and beyond are simply skipped and never freed. The union helper calls Union2 with the same variable as input and output, so each intermediate union is dropped without being disposed. I'll dispose objects once the list is built, dispose skipped ls[i] entries, and in the union loop write into a fresh variable. I then dispose the old accumulator before taking the new one, except when it is the very object being unioned in. Whether the starting accumulator always belongs to the caller still needs a look, so that I don't free something the caller uses later.

The logic bugs sit in the per-big-group check. For the 面积 factor under 膜厚, the code calls cell.ColorSource.Add, and a second matching region in the same item adds the same key again. That throws, the catch logs "[筛选]...缺陷没有值", and the running Size and count stop there. The channel-average branch has the same duplicate-key pattern. Assigning through the indexer fixes both. A later region then just overwrites the entry with the current value, which for 膜厚 is the updated sum.

The catch also leaves Flag as it was, and Flag starts true. So any exception, such as a null measurement or a colour factor on a region that has no channel, lets the region count as a match. Its size may already have been added by the time that happens. Setting Flag to false in the catch makes an exception mean no match, which is what the comment above Flag should say. I prefer that to adding null checks before every factor, because the catch is already the single place every failure lands.

Tests should pin both fixes. Two rectangles under a 膜厚 group with area and count factors should both be counted. The count should come out as "2", the area should match the expected sum, and ColorSource["膜厚"] should hold the recorded value. A region screened with an area factor plus a colour factor should not match, so the size stays "0.000". Leak fixes are hard to assert directly. It is probably enough that existing screening results do not change.